The spawn-and-destroy setup for the buildings triggers is copied in two places: inside BuildLevel and inside the buildings test in ScriptTests. Each copy wires up the spawn trigger, the destroy trigger, the buildings prefab and the tags by hand, so a change to one can easily be missed in the other. I want that wiring written once in the shared test host, so both the level build and the test get identical setup and stay in sync.

Right now BuildLevel and the ScriptTests buildings test each create a BuildingsSpawn on "SpawnTrigger". They give it the "Buildings" prefab, point its SpawnTrigger at its own GameObject and set TagToSpawn to "Buildings". Each then creates a BuildingDestroy on "DestroyTrigger", with the same SpawnTrigger, TagToDestroy "Buildings" and StrayEnemyTag "Enemy". Host already gathers similar helpers such as Script, Prefab and the vehicle builder, so a static Host method that does this wiring fits the existing pattern better than a local helper in either file. The question is what it should return. The test needs both objects: it sends OnTriggerEnter to the spawn object and OnTriggerExit to the destroy object. Returning the BuildingDestroy covers both, because its SpawnTrigger field already holds the spawn GameObject. That avoids a tuple or an out parameter. BuildLevel can simply ignore the return value.

In the test, the local spawn variable becomes a GameObject taken from destroy.SpawnTrigger. The calls through spawn.gameObject then become direct calls on spawn, including SendMessage and the activeSelf checks. The order of creation and every assigned value stay the same, so the test should still pin down the same behaviour. Triggering with a non-player creates no buildings. The first player entry spawns one and deactivates the trigger. A second entry adds nothing. A player exit destroys the buildings, removes the stray enemy and reactivates the spawn trigger.